In the service test header on Android, asking for an advanced search of a stock item or of a test does nothing. The controller asks for the advanced search, but the header never answers: no search screen opens, and the user has no way to choose an item or test by advanced criteria. The header should open the matching advanced search screen. When the user picks a result there, the header's item search or test search should run with that result, just as if it had been typed. If the search is cancelled, nothing should change.

Right now the header fragment subscribes only to the controller's FormStateChanged event, in the setup path where it gets the controller, and it unsubscribes in the teardown path. It passes the controller on to its two search controls, serItem and serTest. The controller also raises ShowAdvancedSearchItem, with ShowAdvancedStockItemSearchEventArgs, and ShowAdvancedSearchTest, with ShowAdvancedSearchEventArgs. Nothing in this fragment listens to either event, so the request from the controller goes nowhere. The fragment has no OnActivityResult override either, so even if a search screen were started, nothing would feed its result back.

I plan to subscribe to both events next to FormStateChanged, and to unsubscribe from them in the same teardown block so they don't leak or fire twice. Each handler opens the screen through the existing ShowSearch helpers on StockItemSearchActivity and TestSearchActivity. I pass the fragment itself as the caller, which probably makes the result come back to the fragment's OnActivityResult rather than the activity's. Since the events may be raised off the UI thread, I wrap the call in Activity?.RunOnUiThread. The null check covers a fragment that is detached when the event fires.

I need two request codes, one for item search and one for test search, private to the fragment. In OnActivityResult I act only when the result is Ok and the code is one of mine. I read the "Result" string extra and call Search on the matching control, cast to SearchBase, with true as the second argument. I assume that flag marks an exact or advanced pick; that needs a look. Anything else goes to the base method, so cancelled searches and other requests stay as they are. The request codes only have to be unique within this fragment's own requests. The signature fragment uses its own codes 1 and 2 in a separate fragment, and that probably doesn't clash, but I should confirm how the host routes results.

A test should check four things. The item event opens the stock item search and the test event opens the test search. An Ok result with a value runs the right control's Search with that value. A cancelled result leaves both controls as they were. After teardown, firing either event no longer opens anything.